When a user saves a marking (a message or label) on a cart line, the cart's total ignores the marking's cost. After the cart reloads from the saved server cart, the markings' type, position and message are gone. Markings should survive the reload and be priced into the total.

Today LoadCacheAsync starts with ClearAsync and then rebuilds the cart from the saved-cart response: items, user messages, subtotals. The saved cart evidently carries the markings' prices but not what each marking is, so MarkingPurchaseCollection comes back empty after a reload. The view model that saves a marking also only calls SaveAsync. It will now re-add the line through AddItemAsync with the flag set, so the server prices the markings into the total. That triggers a reload, and the local marking details would be wiped by it.

So before clearing, I snapshot the current MarkingPurchaseCollection together with _backedTokeId. After the items are rebuilt, I restore only the markings whose ProductBranchOfficeId matches a product still in the cart. I do this only when the token is unchanged, so one user's markings never leak to another user after a login change. Keeping markings whose line is gone would be wrong. The UI test should check that the marking text and cost show after tapping Ok, and that the checkout total includes the marking.